Callers of CompleteFTUEStep and EquipVehicle on PlayerPersistenceManager always have to pass a completion callback, even when they have nothing to do afterwards. They should be able to fire these calls without one, so call sites stay clean and nobody passes empty lambdas or null just to satisfy the signature.

Right now both CompleteFTUEStep and EquipVehicle take a required Action completeCallback. The doc comment on CompleteFTUEStep says the callback runs on both success and failure, so it is purely a notification hook. Callers that don't care must still supply something. The simplest fix is to give the parameter a default of null in both signatures. That keeps every existing call site compiling unchanged and avoids adding overloads that would only forward to the real method.

The catch is that a null default is only sound if every place these methods invoke completeCallback tolerates null. That includes the early-return paths, such as when GetFTUENumber returns null or when VehicleUtilities.IsOwned fails, and the asynchronous response handler. I still need to read those bodies and use null-conditional invocation wherever the callback is called directly. A test should call each method with no callback, on both the success and failure paths, and confirm nothing throws.